When the project is built in the host, an IEC 61850 server mapping whose IEC variable points to a global variable outside the generated IEC 61850 GVL is not reported. The mappings verifier should flag such a mapping during the build, with a message naming the offending variable, while a mapping into the generated GVL should build cleanly. Today an invalid mapping can slip through the host build unnoticed, so a misconfigured server is only caught later, if at all. A regression test should cover both the accepted and the rejected case.

The host test suite already builds projects through helpers such as WithProject, Add and Device, and it models GVLs as HostGVLObject instances that carry only a DeclarationText. The verifier reads the variable behind each mapping, so for it to judge where a variable lives, the host build has to turn those declaration texts into something the verifier can query. Probably that is what is missing. If the host never reads the GVL declarations during a build, the verifier has nothing to compare a mapping against and raises no error. That reading belongs in the host build code, not in this file. What this file needs is a test that drives a real build and checks the verifier's output.

The verifier hooks the compile through the event manager's BeforeCompile event, which it subscribes to in OnAllSystemInstancesCreated. In the real program that runs once at start-up. In the test host it may or may not have run already, and the handler may also be removed afterwards. I check the event's backing field by reflection for a handler whose target is the verifier, and invoke OnAllSystemInstancesCreated only if none is found. That way I don't register it twice and get duplicate messages. I save the field's original value and restore it in a finally block, so other tests see the event manager as it was. Reflection is clumsy, but it avoids adding a test-only entry point to the verifier.

For the mapping itself I build a small device description in the test rather than depending on a shipped device file. It has a header parameter with Count, MaxCount, DefaultParameterId and FirstParameterId, and one mapping parameter whose IecVariableName and OriginVariableName are Location structs holding an address string. The addresses are kept as data locations such as ADR(GVL.x). So the host side has to strip the ADR(...) wrapper and split the GVL name from the variable name. I run the description through HostDeviceXml.Expand before assigning it to the server device, the same as other device descriptions are prepared, so the typed parameters resolve.

Edge cases are built into the declarations. The plant GVL declares two variables on one line, "x, y : BOOL;", with a trailing comment. The reader therefore has to handle comma-separated names and ignore comments. The origin variable is always GVL.y, which is legitimately outside the generated GVL. Only the IEC side should be constrained, and the test checks that the origin is not flagged.

The build goes through the command manager with the build command's GUID, inside WithCompileEventsForwarded, so compile events reach the verifier. Before each build I clear CompilationMessageStore. I then keep only messages for this project handle that start with "Mappings verifier", so unrelated diagnostics from the minimal project don't break the assertions.

The test should pin down two things. First, a mapping to IEC61850_Generated_GVL.a yields no verifier messages. Second, a mapping to GVL.x yields exactly one message, "Mappings verifier must be iec61850: GVL.x.", with that text and nothing else. Running both builds in sequence on the same server, with only the description swapped, also shows that the verifier reacts to the current mapping and not to a stale one.